A certificate picked through "Select from Store" in the publish dialog is not found again when the signing certificate is looked up from its description. The result is that publishing cannot use it. The lookup should accept the same certificates the store selection offers, so the chosen certificate is found and used.

The lookup walks the current user's My store, then Root. A certificate with no extensions is always a candidate. One with extensions is kept only if its key usage allows digital signature or its enhanced key usage carries Code Signing (1.3.6.1.5.5.7.3.3). The publish dialog's store selection also keeps certificates that carry the Authority Key Identifier. So a plain self-signed certificate, like the one openssl makes with only basic extensions, can be chosen in the dialog and then missed here. That leaves storeName as Root and probably returns null.

I'll add a branch that keeps a certificate carrying extension 2.5.29.35. I'll match on Oid.Value rather than the FriendlyName string, because friendly names are probably not reliable across runtimes such as Mono. The selection code elsewhere should switch to Value too so both sides agree. The doc comment needs updating. A test should put an openssl-made certificate into the user store, choose it in both dialogs, and check that the published files verify against it.